In classic mode, when the same game component is disabled and enabled again for a new round, the round timer continues from whatever time was left instead of starting fresh at 180. Every round should start with the full 180-second countdown.

Right now `endCount` is only set to 180 where the field is declared, and its doc comment says it is deliberately not reset. The `OnEnable` path sets up empty `rankDatas` and `holeDatas` lists if they are null, calls `UnityEngine.DynamicGI.UpdateEnvironment()`, then runs `OpenGamePage()` and `StartCountDown()`, and none of that touches `endCount`. So a component that gets re-enabled picks up the remaining time left by the countdown in the previous round. The fix is to set `endCount = 180` in that path just before `OpenGamePage()`, so the page and the countdown both see the full duration. I'll also update the doc comment so it no longer describes the resume behaviour.

I could reset the value when the countdown ends or in `OnDisable`, but a round that is aborted partway would then depend on that teardown having run. Resetting where the round starts covers every way in. `startCount` is probably handled the same way and still needs a look, and so do the two lists, which are only created when null and are never cleared here. A test should enable the component, let time tick down, disable it, enable it again, and check that the timer reads 180.